Test code that answers a file dialog is duplicated. One test class carries its own private helper for it, and the theme test types the same combo-and-button steps inline. Any test should be able to answer an open or save dialog with a filename in one call, so the tests stay short and consistent.

Today the LibLorbetoWinTests class has a private ChooseFile built on WithDialog(Of Form). It sets the editable ComboBox (the one with DropDownStyle DropDown) to the filename, then clicks the Save or Open button, ignoring ampersands. ThemeTests repeats the same steps through AnswerCommonDialog and Click(D, "Save"). I want one shared ChooseFile in the UI module so both can call it. Rather than go through WithDialog, I poll with a Timer every 100 ms for a visible open form whose type name is "DialogForm", which is Mono's file dialog. Before I depend on the generic helper, I still need to check how it behaves with Mono's file dialog. When the form turns up, the timer stops, a Done flag records that it turned up, and then the fields are filled and the button is clicked.

After Trigger returns, I assert on Done with the message "the file dialog did not open". A trigger that never shows a dialog then fails clearly and does not pass silently. The Using block disposes the timer. Next, I delete the private copy and change the theme Save As test to call ChooseFile. That test should still show THEMEFILE and cmbThemes set to Mine.